Many scripts still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject", when the prefab field is already a GameObject. The redundant casts add noise and IDE warnings. Call sites should rely on the typed result instead, with identical runtime behaviour.

In the Rpg pooling path, when changeChar.RpgBulletPool holds fewer than 5 entries, the code instantiates changeChar.TankBullet at Pos + TranslateOffset with Rot. It casts the result with (GameObject), then adds it to the pool, schedules DelayDisable(5f) and attaches an RpgBullet carrying GunPower. The cast only helps if TankBullet is declared as a plain Object. It is probably a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check its declaration, and the same for every other prefab field I touch, because dropping the cast on an Object-typed field will not compile.

I'm removing the casts rather than switching to "as GameObject", which the code elsewhere uses. "as" would just turn a wrong type into a quiet null. I'm applying the same cleanup to the sibling Instantiate calls in RpgBullet, ExplosionRangeDetection, VehicleFindScript, EffectsDamageViewer, PlayerDamageController, ChopperController and MinimapManager. Pool sizes and delays stay as they are. A compile of the project, plus a quick fire-and-reuse check of the bullet pool, is enough to confirm that nothing changed.